Some variable names in the puzzle piece picker say the wrong thing, and that makes the drag and swipe code hard to follow. The field that stores where a press started is named as if it held only a vertical position, but both its x and y are used. The local that holds a piece's thumbnail texture is named as if it were a rectangle, so a comment has to warn readers about it. Please rename these so each name says what the value holds. The picker must behave exactly as it does now.

In the picker's GUI code, the frame a press starts sets checkMousePos and stores Event.current.mousePosition in checkVerticalPos. That value is kept until the button is released. Its y is compared with Screen.height minus Input.mousePosition.y to test verticalDragOffset and to set swipeOffset. Its x goes into the horizontalDragOffset test that sets indexDragged and localIndex. So the name is wrong twice over: the field holds a whole press position, and it is read for horizontal decisions as well as vertical ones. Later, while a piece is dragged, a local named rect holds getPieceInformation(indexDragged).thumbnailContent, which is a texture passed to GUI.DrawTexture. The comment above it only exists to explain that the name is misleading.

I will call the field pressPosition, since it is the position captured at the start of a press, and the local thumbnail, after the member it is read from. With the better name, the "despite its name" comment has no purpose, so I will delete it. The comment that says the press position is taken on the first frame still reads correctly and stays. I am only renaming. The arithmetic in the vertical and horizontal conditions, including the odd way pressPosition.x appears in the horizontal test, stays exactly as it is. Changing that logic would be a separate change with its own testing.

The field is private, so its references should all be in this class. I will still search the project for the old name, including any serialized or reflective use, before I count on that. The same rename pass covers other small names elsewhere. The one that reaches across files is the public PlayerData.getWorldName becoming getWorldIndex, because it returns an index. PicturesSlider calls it and has to be updated. Any other callers probably exist and still need to be checked, or the build will fail.

Behaviour should be identical, so the main check is that the code compiles. After that I will try it by hand in the picker. Pressing and swiping vertically should scroll by the same swipeOffset as before. Pressing and moving horizontally should still start a drag on the same piece, with the hover background and the piece's thumbnail drawn at currentDragRect. A regression test, if I add one, should fix swipeOffset and the selected indexDragged for a given press and move sequence.